When the game-mode dialog is opened from the options screen and closed with Ok, the options screen loses its state. Unsaved edits on it, such as ticking Expert, are thrown away. Its Cancel also stops undoing things: it no longer reverts a music volume changed before the game-mode dialog opened, or the game mode just picked. Choosing a mode from within the options should only update the mode shown there, and leave everything else as it was. The options' Ok should save all of it together, and their Cancel should undo everything changed since the options opened, the mode included.

The same interfaceOptions component drives both the options dialog and the game-mode dialog. OnEnable loads the controls and then always calls SaveData.Backup. Cancel always calls SaveData.Restore. When the game-mode dialog opens over the options, its own OnEnable overwrites the options' backup. Its Ok then finds the options dialog in Dialogs.Modals and calls OnEnable on it. That reloads every control from saved data, which wipes pending edits like cbExpert, and takes yet another backup. After that, the options' Cancel can only return to that point, so an earlier volume change and the newly saved mode both survive a Cancel.

I want the game-mode dialog to leave the options' backup alone whenever it sits over them. I'll add an OverOptions check: some other modal in Dialogs.Modals, not this dialog, carries interfaceOptions. When it holds, OnEnable skips Backup and Cancel skips Restore. The game-mode dialog has nothing of its own to restore, because it writes only in Ok. Opened on its own, it still backs up and restores as before. The check skips null entries, so a destroyed modal doesn't break it.

On Ok, instead of re-running OnEnable on the options, I'll set just their cbChallenge, cbTimed and cbRelaxed from the player's saved GameMode. Every other control keeps its unsaved value. This needs a guard for Main.main.player being null. Restore already puts back _GameMode from the options' backup, so Cancel reverts the mode too.

The test should cover both paths. First, change the music volume, pick Relaxed through the game-mode dialog, then cancel the options: the volume and mode must go back. Second, tick Expert, pick Relaxed, then press Ok: the options must show Relaxed with Expert still ticked, and both must be saved.